Bad command-line input to the example crashes it. A non-numeric size like "2,x,2" throws an unhandled parse exception. Giving one or three arguments silently falls back to the built-in default sizes. Either way the user gets no usage message. Any wrong input should print the usage line and exit with code 2.

Right now `Main` uses the user's arguments only when there are exactly two. Any other count, including one or three, quietly switches to the defaults "2,2,2" and "1,1,4". Each part is also parsed with `int.Parse`, which throws a `FormatException` on something like "abc" or an empty part (for example from a trailing comma). That exception escapes `Main` before the validation and usage message can run. The existing check already rejects sizes that don't have three parts or have a part below 1, so I want every bad input to end up there.

So the defaults apply only when no arguments are given at all. Each part goes through `int.TryParse`, and any part that fails becomes 0, which the existing `n < 1` test rejects. I add a check that there are exactly two sizes, since the argument count is no longer enforced up front. This is simpler than wrapping the parse in try/catch and keeps one error path.

Tests should cover these cases, each expecting exit code 2 and the usage line:
- a single argument
- three arguments
- a non-numeric part
- an empty part
- a zero or negative value

With no arguments, the example should still run with the defaults.